The client's clan war data type no longer matches what the server sends. Today it exposes only a war id, an enemy clan id and an end time. Battle reports from the server now describe each clan's side of a war with its name, logo, war points, attacks used, wins, and damage done to its carrier in hundredths of a percent. The client can't read or react to any of these. It needs to take them from the initial payload and from later change updates, so the battle report screens can show both clans' results.

The class is a read-only view over a server object. The constructor copies each field it knows, but only when Reflect.hasField finds that field. Each field is a protected backing member with a public getter and a Changed event. A dispatch method pops a key off the path. If it is the last key, it stores the value and raises the event. If more keys follow, it throws "Invalid change dispatch: <key>". The three fields it handles today are warId, enemyClanId and endTime. Those describe a war the player is in, not one clan's results in a battle report. The class summary says the same thing, so it needs rewriting too.

The data has changed shape. Each side of a report now carries name as a string, plus logo, warPoint, attackUsed, winRate and carrierDamage, all integers. carrierDamage is in hundredths of a percent. I'll put that in the summary so nobody reads it as a plain percentage. I'm dropping the old three fields rather than keeping them next to the new ones. If they stayed, code would compile against properties the server no longer fills, and they would quietly read as zero or null. Removing them means any callers still using warId, enemyClanId or endTime fail at build time. I still need to look for such callers across the project and move them to the new shape.

I'm keeping the existing pattern instead of doing anything clever, such as reading fields by reflection. Sibling types use the same hasField-guarded constructor and getter, and the map data also the Changed event and switch case. The field-name hashes passed to getField follow that pattern too, so each new field gets its own. For ints, dispatch does the usual null check: a null value becomes default(int), otherwise Runtime.toInt. For name, it calls Runtime.toString directly, the same way enemyClanId worked. I'm using plain int and not int?, because these are counters that are always there on a report side. A nullable type, like the int? the map data uses for mineLevel, fits only where "absent" means something. If a field is missing from the constructor payload, it keeps its default of 0 or null, the same as before.

Edge cases I need to cover. A nested path under any of these leaf fields must still throw with that field's name in the message. An unknown key must still fall through to whatever the rest of the switch does. A null dispatched to an int field must reset it to 0, not throw. The events should fire only after the backing field is set, so handlers read the new value.

Other generated types change alongside this one: the map gains mineLevel, some defs gain id, prefab and free, the tournament reward gains chestId, and refresh costs gain forceRefreshCosts. None of them depend on this class. Whatever holds the two ClanWarInfoData sides of a report probably still builds them through the factory by the same type name. That is worth checking once, though I don't expect it to need changes.

A test should build the object from a payload with all six fields and check each getter. It should build from an empty object and check the defaults. It should dispatch a change to each key with a single-element path and check both the stored value and that the matching event fires once with it. It should dispatch null to an int field and expect 0. It should dispatch to a two-element path, for example winRate followed by a subkey, and expect the "Invalid change dispatch: winRate" exception. Finally, it should confirm that the old keys are no longer handled.